The Excel import's cell reader is harder to follow than it should be, and its comment says only that cells are read "as people see them", not what format dates come out in. Imported numbers, such as phone numbers typed as numeric cells, and date or date-time cells must still arrive as the expected text.

Today `CellText` switches on the cell type. A numeric cell with a date format becomes `yyyy-MM-dd`, or `yyyy-MM-dd HH:mm:ss` when it has a time of day. Any other numeric cell goes through `NumericCellValue.ToString(CultureInfo.InvariantCulture)`, and everything else uses `cell?.ToString()`. The only case that needs special handling is the date one. For plain numbers, NPOI's own `ToString` probably gives the same digits for integer values like phone numbers. So I'll keep one conditional for numeric date cells and let every other cell fall through to `cell?.ToString()`. That lets me drop the `System.Globalization` import, and I'll rewrite the comment to state the date format.

The risk is culture. Decimal numbers read under a non-invariant current culture could come out with a different separator, so I still need to check how NPOI formats them. A date-formatted cell whose `DateCellValue` is null now also falls through to `ToString`. Tests should pin that a numeric phone cell such as 13912345678 imports as "13912345678". They should also pin that a cell formatted `yyyy/m/d h:mm` holding 2026-05-01 08:30 imports with its time intact, and that a text date like "2026-05-02" still parses.